The advice window code is hard to follow because several local names say the wrong thing. The variable called `names` holds the sentence heading while `list` holds the planet names. The route-setup callback captures values called `to` and `it`. The collector-off summary text is called `title`. The "Unmark" rows read tuple fields as Item1, Item2 and Item3. Readers have to trace each value to learn what it is, and this is how mix-ups creep in. The names should describe their contents. The window must look and behave exactly as it does today.

This is a readability pass over the advice window's drawing code, with no change in behaviour. In the saturated-suppliers block, `names` holds the localized "Short of shipping capacity…" heading and `list` holds the joined planet descriptions, taking at most 8 entries from `saturated`. The label then concatenates them. The names are effectively swapped, so I rename the heading to `heading` and give `names` to the joined list. The concatenation order in `GUILayout.Label` stays heading first, then names, then the trailing advice sentence. The rendered text is therefore identical.

In the route-confirm callback, the code copies the ticked planets and ids into locals before calling `IlsActions.Queue`. The comment there explains why: the queued work must not depend on this frame's list. The locals are `to` and `it`. `to` reads like a preposition, and `it` hides that it is an item id. I rename them to `suppliers` and `itemId`. Capture semantics stay the same because they are still fresh locals copied at confirm time. Every use inside the closure has to move with them: the `AddRoutes` call, the loop that sets `RouteSet` on matching `p.Options`, and both the English and Chinese result strings that join the supplier planet names. If I miss one, it becomes a compile error, not a silent bug, because `to` and `it` would no longer exist.

In the collectors-off section, the ternary that picks one of three wordings is assigned to `title`. It is really a summary sentence, so I call it `summary`. Whatever reads that variable further down in the method has to follow the rename. I need to check every reference before building.

The Unmark list is the one place where the rename depends on code elsewhere. The loop over `IlsActions.CollectorsOffIls` currently declares its variable as `(int, int, int)` and reads Item1 through Item3. I declare it as `(planet, station, item)` instead and use those names in the label. Positional names in a foreach deconstruction-style declaration are just element names, so this is only a change in how the code reads. The sort lambdas are different. There, `k` takes the element type of the collection, so `k.planet`, `k.item` and `k.station` only compile if `CollectorsOffPlanets` and `CollectorsOffIls` are declared with those element names. No other file changes with this, so I need to confirm those declarations in `IlsActions` already use exactly those names. If they do not, I keep Item1/Item2 in the lambdas. The planets loop variable stays `(int planetId, int itemId) key`. Tuple conversion ignores names, so that is fine.

Edge cases are about not changing meaning. The sort must still be planet then item for planet marks, and planet then station for ILS marks. Both loops still iterate a `ToList()` copy, so `Remove` inside the loop stays valid. `Remove(mark)` still matches by value, because tuple equality ignores element names. The ILS label must still show planet name, "#planet-station" and the item name in both languages.

To test this, I would pin down the rendered strings and not the identifiers. With a saturated supplier set, the shipping-capacity label should read heading then the planet list. After confirming routes, the result message should list the same supplier planets, and those options should be marked as set. The Unmark rows should appear in the same order and still remove the right entry. A build is the main check, since most mistakes here would fail to compile.